A named-pipe client that sends its JSON request and keeps the pipe open while waiting for the reply currently gets nothing back. The service should answer as soon as a complete request arrives, without waiting for the client to close its side. It should also reply with an error line when handling fails. Clients should not have to half-close the connection.

In HandleClientAsync the service reads the request with ReadToEndAsync, so it only replies once the client shuts down its sending side. The test in ServiceTests hides this by calling socket.Shutdown(SocketShutdown.Send) before it reads. Real clients that hold the pipe open wait forever. I want the handler to read exactly one JSON value through a JsonTextReader over the same StreamReader, with CloseInput off. I turn DateParseHandling off so the request text is re-serialized without date rewriting. I am also moving the reader and writer outside the try, so the catch can write a success=false line before the pipe is disposed. The fire-and-forget Task.Run drops the loop token, probably so that cancelling the loop does not abandon a handler that is still running.

The test should keep its end open: drop the Shutdown call and send the cube CSV. It should then expect a full reply line. I bound the receive loop with a 30-second CancellationTokenSource so that a regression fails the test instead of hanging it. The receive loop still ends when the server disposes the pipe, unless the 30-second timeout cancels it first. The answer is still parsed as the first line.